The hero state-machine and movement code calls members whose names mean nothing to a reader. `fsm.bfv(...)` is used for every behaviour transition, and `heroUnit.bpb(...)` is used to read a scaled stat such as move speed. Because of this, every state class is hard to follow and review. These members should have descriptive names so the state and behaviour-tree logic reads clearly. Behaviour must stay exactly the same.

In `BuildingWorkState`, `OnEnter`-style setup computes `moveSpeed` from `heroUnit.bpb(...)` times 0.8. The update path calls `fsm.bfv(NpcBehavior.patrol)` in three places: when `targetBuilding` is null, when the hero `isWaitToRegister`, and when the building is not yet built. From how these are used, `bfv` is clearly the transition method on the hero FSM, and `bpb` returns a hero stat looked up by key. I'm renaming them to `ChangeState` and `ComputeScaledStatC`. The "C" suffix keeps it distinct from sibling stat accessors that probably exist on the unit. I considered adding a wrapper or alias instead of renaming. That would leave two names for one operation, so a straight rename is cleaner.

This is purely mechanical. The arguments, the 0.8 factor, the `excludeLayers` values and the return paths all stay as they are. Every call site has to move together, or the build breaks. That includes `PatrolState`, `HeroAttackState` (which uses `hfsm`), `BTFear` and `BTPatrol`, and probably the FSM and unit definitions too. While I'm there, I'll also rename the related `bpj` buff lookup and the `nln` field in those files. Other odd names such as `AnimatorHelp.dqz` and the string-table accessors are left alone for now. A successful compile is the main check, plus a quick play-through confirming heroes still drop back to patrol when their building is gone or unbuilt.